The player HUD builds its counter labels (bombs, grenades, shield bombs, lives, score and level) through Boo's runtime addition helper, not through plain C# string concatenation. This keeps a dependency on Boo.Lang.Runtime in a class that otherwise needs only UnityEngine and the UnityScript array type. The same import is also being dropped from other scripts. We want the HUD to build these labels with ordinary C# and drop that import, while the on-screen text stays exactly the same: a prefix such as "X ", "SCORE: " or "LEVEL: " followed by the current value.

In OnGUI, ManejadorGUIPlayer draws several labels. For each one it passes a string literal and a value to RuntimeServices.op_Addition: "X " with GestionPartida.NumeroBombas, NumeroGranadas and NumeroBombasShield, "X " with VariablesGlobales.NumeroVidasActuales, and then "SCORE: " and "LEVEL: " with VariablesGlobales.SCORE and NumeroNivelActual. That helper performs dynamic addition at runtime. It is the only reason the file imports Boo.Lang.Runtime. Since the left operand is always a string literal, there is nothing dynamic for it to resolve.

C#'s + operator with a string on the left already does what is needed: it calls ToString on the right-hand value and concatenates. So I can replace every op_Addition call with "prefix " + value and drop the using for Boo.Lang.Runtime. I am not adding a formatting helper or using string.Format. The labels have no padding or number formatting now, and plain concatenation keeps the change small and easy to read. I keep UnityScript.Lang, because the file probably still uses the UnityScript array type somewhere else, and that needs a check before anything about it changes.

The main risk is a change in the rendered text. For int fields, C# concatenation uses the value's ToString, so the text should probably match what op_Addition produced. If SCORE or any counter is a float, both paths should still give the same result, but it is worth checking the declared types in GestionPartida and VariablesGlobales. A null value would also give a different result: C# concatenation treats null as empty. These look like value-type fields, so that probably does not come up. The layout rectangles, the LevelEliteCargado branch and the GameOver check stay as they are.

Other scripts are losing the same import. Before removing the using, I need to search the project for any remaining RuntimeServices calls, so that no file still depends on the namespace. A test should render the HUD with known counts and compare the label strings to exact text such as "X 3", "SCORE: 1200" and "LEVEL: 2". It should also confirm that the grenade and shield labels appear only when LevelEliteCargado is true.